When a measurement has no saved element layout, the element tree in the IFC properties control should build its columns from the measurement's own filter. Today that path looks unreliable: the filter's property columns may not appear, so the filtered rows and their values cannot be seen or checked. Opening a measurement should give the same columns and rows whether or not a layout was saved. A property column the user adds afterwards should also be filterable, including text properties such as a wall's Reference.

When no layout is restored, the control hides the object column and then collects every bracketed field name in a filter string. For example, "[Pset__Width] > 2 And [Name] = 'a'" yields Pset.Width, and Name is skipped as a standard column. It reads that string from tlElmnts.ActiveFilterString. That is the tree's current filter, not the measurement's. While a measurement is being loaded, the tree filter is probably not yet applied, or it still holds whatever was there before. The scan then finds nothing, or the wrong fields, and the filter's columns never appear. The right source is the measurement itself, m_Msrmnt.Filter.ActiveStr, so the scan should read that. I could instead push the filter onto the tree first and then parse it back. That ties the result to the order of setup steps, which looks fragile, while the measurement's string is already there.

The existing test covers only the case with a saved layout, so this path is never exercised. I'll run the same assertions twice: once with m.ElmntsLayout as saved and once with it set to null. Both runs must show exactly the Name and BaseQuantities.Length columns. Node 40 must have a length of 6, and the visible rows must be 20 and 40. That pins down that the no-layout path matches the saved-layout path.

In the null-layout run I'll go one step further. I'll answer the IfcSelectPropsFrm dialog by ticking Pset_WallCommon.Reference and call SelectColumns. Then I'll set a filter on the text column, Pset_WallCommon__Reference = 'INT-01', and expect only row 30. This checks that a column added after load is created with field names that match the double-underscore form the filter uses. It also checks that a string comparison works, not only the numeric one on Length.